In PairingFlow, the message the user sees when the server sends a pairing reply this version cannot understand is written out in full in two separate places: once in the status-derived error text and once in the malformed-response failure path. The two copies can drift apart when one is edited and the other is forgotten. I want the same wording to always appear in both situations, defined once next to the other user-facing texts, with no change to what users see today.

PairingFlow currently builds the "server sent a reply this version doesn't understand" text inline twice. One copy sits in the chained conditional that looks at response.Status. It applies when the status is non-blank and matches neither PairStatuses.Paired nor PairStatuses.Pending, both compared with OrdinalIgnoreCase. The other copy is the message passed to FailWith along with PairingErrorCode.MalformedResponse. Right now the two strings are identical, but nothing ties them together, so an edit to one would quietly split the UX. The class already keeps long user-facing messages as private const strings near the top, for example UntrustedCertificateText. I'll follow that pattern and add one private const with a short summary comment, then use it at both sites.

I'm not building a resource file or a shared message table. The other inline messages in the same conditional, such as the replacement-accepted text, are each used only once, and moving them is outside this task. The const value has to match the current literal exactly, since any test or UI assertion on the Russian text should keep passing. A test should confirm that both the unknown-status path and the MalformedResponse path produce that exact same string. Nothing outside this file needs to change.